The backup form's work runs on background threads for backup, restore and download, but those threads read and write the form's controls directly. With cross-thread checking turned on, clicking the backup button throws instead of finishing. Even without the check, the log box and buttons are touched from the wrong thread, so the form can misbehave or fail to re-enable its buttons. The backup, restore and download paths should touch the form only on its own thread. After a backup the log should show the status and the button should come back. The automatic download should also stop when the backup call itself reports failure.

At present DoBackup re-enables m_backupBT in a finally block that runs on whatever thread did the backup. Log prepends a timestamped line to kryptonTextBox1 from the same thread. The restore path reads m_backuplist.SelectedIndex and SelectedItem, and re-enables m_createrestorebt in two places. The download path reads m_filesDD.SelectedItem and calls UpdateDownloadBt. The automatic download flow calls LoadFiles and sets m_filesDD.SelectedIndex. All of this happens off the form's thread. WinForms allows that only while Control.CheckForIllegalCrossThreadCalls is false, and even then it is not reliable.

My fix is to marshal each control access onto the form's thread. Log and UpdateDownloadBt are called from both the UI thread and the workers, so each gets an InvokeRequired guard at the top that re-invokes itself with the same argument. For the scattered one-line accesses I add a small OnUi(Action) helper that invokes when needed and runs the action directly otherwise. Moving whole threads back to the UI would undo the reason they exist, so I keep the threads and marshal only the accesses.

I use Invoke rather than BeginInvoke on purpose. The reads have to come back with a value before the worker goes on. The restore path needs the selected index and the Option together, read in one closure so they stay consistent. The download path needs the file name before it trims it. Running synchronously also keeps log lines in order with the work. The cost is that Invoke blocks until the UI thread pumps messages. If any UI-side caller ever waits synchronously on one of these workers, the two would deadlock, so that is worth checking. Inside the match loop, the closure captures i, but Invoke runs it before the loop moves on, so it sees the right value.

LoadFiles returns Task<bool> and probably fills m_filesDD. I start it on the UI thread through Invoke with a Func<Task<bool>>, then await the returned task from the worker. That way its control work starts where it belongs.

While I am in the automatic download flow, I fix one more thing. It currently awaits DoBackup and ignores the result, checking only m_backupStatus.IsSuccess. DoBackup returns true in most cases, but a false return should still stop the download. So the condition now fails if either the return value or IsSuccess is false. The comment near the status log is wrong the same way: it says callers should check IsSuccess "rather than" the return value. It should say "as well as". Other paths still call MessageBox.Show from the worker. That does not go through a control, so I am not changing it here.

The test should turn on Control.CheckForIllegalCrossThreadCalls and restore the old value in a finally block. It shows a BackupFrm(true) and clicks HandleCreateBackup. It then polls m_backupBT.Enabled on the UI thread, up to 200 times with a 100 ms sleep between tries. At the end it asserts that kryptonTextBox1 contains "Backup status: True" and closes the form. Any remaining direct access from the backup thread will throw and the assertion will fail, so the test guards against a return of cross-thread calls in the backup path.